In the attached documents window (rubric 44 of the JCI) there is no way to attach the customs office's tariff classification ruling (rešenje KC) for the client. The JCI can never receive the ruling's tariff number and text, so the user has to copy the ruling's details into rubric 44 by hand and separately type the tariff into rubrics 31 and 33. That is slow and error-prone.

From this window, the user should be able to pick a ruling from the client's ruling register (matching the PIB and procedure), by button or with F4. The ruling's office, type, number and year should land in the current document row. Its tariff number and the matching tariff text should go back to the JCI for rubrics 31 and 33.

Today frmPrilozeneIsprave is a grid of attached documents with two buttons, OK and Izlaz. F9 and OK both call Prenesi, which sets DialogResult to OK. The form already exposes ImaResenjeKC and, by the look of its documentation, carries tariff number and text for the JCI. But the comment says the flag stays False because this form never takes a ruling. So the plumbing to the JCI exists, and only the act of choosing a ruling is missing. That makes this form the natural place for the lookup, rather than a separate entry point in the JCI. A ruling is itself an attached document in rubric 44, and choosing it here fills the document row and the tariff in one step.

The register of rulings is frmSifarnikKC, which already works with a PIB and a procedure. I set frm.PIB and frm.Postupak from this form's _PIB and _Postupak, call UcitajPodatke, and show it modally. When the user picks a ruling, that form returns TarifniBroj, VrstaResenja, BrojResenja and Godina. It does not yet fill the customs office of the ruling. So frmSifarnikKC also has to copy CIResenja from the selected row when the choice is confirmed, otherwise the CI column would stay empty.

When a ruling comes back, I first call EndEdit on the grid so that a cell still being typed into is committed before I write the row. I take the current row's DataRowView. If the grid has no current row, which happens for a fresh, empty list, I add a new row through the table's DefaultView. Then I set CI, VrstaIsprave, BrojDok and Godina and end the edit.

For the tariff, the JCI needs 12 digits. So I pad the ruling's TarifniBroj on the right with zeros to 12 characters. I split it into the first 10 digits and the last 2, and pass those to _Shared.GenerisiTarifniTekst together with the customs tariff register to build the text. Finally I set _ImaResenjeKC to True. The property's comment changes to say that True means the JCI writes the tariff number and text into rubrics 31 and 33. Whether the JCI side already reads these properties after the dialog closes still needs a look. Also, padding only lengthens the value. If a register entry were ever longer than 12 characters, the value would pass through unchanged apart from being split, so the register is probably expected to hold at most 12 digits.

F4 goes on the form's KeyDown next to F9, so it reaches the form the same way F9 already does. A visible "Rešenje KC (F4)" button sits next to Izlaz so that mouse users can find the feature. If the ruling dialog is cancelled, nothing in the row or the tariff fields changes.

A test should cover four cases. First, a ruling chosen with a row selected fills exactly that row's four columns. Second, with no rows present, a new row is created. Third, a short tariff number is zero-padded to 12 digits, and the text is generated from the 10+2 split. Fourth, ImaResenjeKC becomes True only after a confirmed choice, and cancelling leaves everything as it was.